When one side of a section is given a fixed width of 0, applying the rule does not leave that end alone as it should. Setting a zero width on one side must keep that end where it is, while the other side is still widened and sloped normally.

Both the right and left branches build the slope line lineOfTheLeftSide37 from the end point (pointRight_uzatan or pointLeft_uzatan) to tempPoint3d_and_theLinedot. With a fixed width of zero, that target probably falls on the end point itself, so the line has no length and no direction. The intersection with the guide then likely comes back empty, and index 0 is read with no count check. I could special-case width zero or guard the read. Instead I will end the line at deverPointRight_uzatan or deverPointleft_uzatan. Going by the new comment, that point lies one unit out along the slope, so the line always has a direction. Since both operands are extended, the guide is still met, and at the end itself when the width is zero. That keeps a single code path.

The same change is needed in both the right and left branches. The test should set the right width to 0 and the left width to 2 on a 1:2 fall. It should then check that only the left end of the profile moves and the right end stays at 5/100.